The generic list column parser, like the other page item readers, matches protocol element ids as bare numeric casts to EExpress. Nobody can tell which field each case handles without looking up the number, and a mistyped id would go unnoticed. The reading code should refer to these ids by their meaning, while its behaviour stays exactly the same.

Right now GenericListColumn's constructor gets its Identifier from node[(EExpress)8633]. ReadExpress switches on raw casts: 8450 for Index, 8470 for Title, 16395 for IsReadOnly, 8449 for the value type, 8466 for BackgroundColor and 8465 for ForegroundColor. The same number 8633 also appears in GenericListPageItem and GenericListContent as the column key, and 8449 appears in PageItem for Type. Those repeats are the risk: if one copy drifts, nothing catches it. I'll replace each cast with the named EExpress member it corresponds to: eeExpress_Column, eeExpress_Index, eeExpress_Title, eeExpress_ReadOnly, eeExpress_Type, eeExpress_ColorBackground and eeExpress_ColorForeground. I'll do the same in the sibling page item readers so they all use one vocabulary.

The underlying values must not change. I still need to confirm that each enum member really carries the number it replaces, especially 16395 and the type-tag values 6, 8 and 24 used in GenericListPageItem. The ValueType mapping stays as it is: only 2 means ImageId. A test should feed a column node containing each id and check that every property is populated, that the -1 default is used when the column id is missing, and that a type of 0 or 5 still resolves to String.